The update-check and configuration-download code writes to the status bar with a bare number for the field. It is hard to tell which field a call updates without knowing the status strip layout. Other parts of the form already address the action field by name, so this file is inconsistent with them. Every status bar write in this file should say by name that it targets the action field. If the status bar layout is ever reordered, these calls must not end up silently writing into the wrong field. What the user sees should not change.

In this file, `WriteToStatusLine` is called with the literal 2 in four places. Two are at the start of the check-for-updates and update-configuration actions, which write `Settings.text_status_action` plus the action text. The other two are in the completion handling for each `currentUpdateAction`, where the field is reset to plain `Settings.text_status_action`. Elsewhere in the form the action field is already written through `(int)STATUS_BAR.ACTION`. So the enum exists, and its ACTION member is probably 2. I still need to confirm that value so the behaviour stays identical.

I'm replacing each literal 2 with `(int)STATUS_BAR.ACTION`. I'm not changing `WriteToStatusLine` to take the enum directly. Other callers pass ints, and some other calls still use raw integers, such as `SetJCDLComponentsAction(true, 7)`. Changing the signature would widen this into a larger refactor. The cast keeps the method contract as it is and makes the intent readable.

The same sweep covers the rest of the form. The login initialisation gets `STATUS_BAR.ACTION`. The progress field, index 4, used in the formatting, copy and progress-update paths, becomes `STATUS_BAR.FINISHED_PERCENT`. The `SetJCDLComponentsAction` case labels and their callers move to `TextStatusMessage` members. For the `TextStatusMessage` members I have to check that each maps to the number it replaces: `buttonJCDLErase` to 2, `jcdlConnect` to 3, `menu` to 4, `jcdlTabFilling` to 5 and `bottonUploadJCDL` to 9. A mismatch there would quietly enable or disable the wrong controls. Two members sharing a value would also break the switch through duplicate case labels, which the compiler would catch.

There is no logic change, so a test only needs to pin down behaviour. After each update action starts, the action field shows the status text with the action appended. After completion, it is reset to the bare status text. The percent field still shows "000 %" when a format or copy starts.